The notification and response models write their frame codes in a roundabout way. Some use arithmetic like `(byte)0x80 | 163`, some use plain decimals like 195, and some reach the code through an explicit interface cast. This makes checking the codes against the protocol spec tedious and easy to get wrong. Each code should read directly as its hex value, and the length and code checks should read plainly, with behaviour unchanged.

In this model, the `Code` getter returns `(byte)0x80 | 163`, and a comment explains that this gives 0xA3. The validator computes the expected frame size with `Marshal.SizeOf<byte>(((INotificationModel)this).Code)` plus the sizes of `CSNo` and the `IncomRSSI` elements. It compares the first byte with the same cast expression. The OR is a no-op on a value that already has bit 7 set, so the literal 0xA3 returns the same code. The comment can then just say what the code is. The other models follow the same pattern with 0xA0, 0xA5, 0xB5 and so on, and the decimal ones become hex too. All of them change together so they stay consistent.

The code can call `Code` directly, probably because the class exposes it publicly, so the interface cast is not needed. `Marshal.SizeOf(value)` without the explicit type argument should still resolve each byte field to a size of 1. I still need to confirm that no property is typed differently, or the expected lengths would shift. A test should confirm that the code stays 0xA3, that a frame of the right size starting with 0xA3 passes, and that frames of the wrong length or with a different first byte are rejected.